When placing a configuration 5 support, the top center point jig does not work like the ones for the other configurations. A picked height should be measured from the pipe center in the pipe's own frame. If it lies within the allowed minimum and maximum, it should set the support height and the top center point straight above the pipe center. The X and Y keywords should switch the build direction, and the calling command needs to read that direction back. Separately, the configuration 4 connection-point jig loses its record of the previous position on every sample, so its "nothing moved" check cannot work.

The configuration 5 top center jig has no sampling logic of its own, so nothing turns the picked point into a support height or a top center point. It also ignores the X/Y keywords. In the configuration 4 jig, the sampler is meant to keep the previous position in the local last_pt before acquiring a new one. Instead it does the reverse: lastpt = last_pt overwrites the stored field with the local's value, which is probably the origin. The later distance test then probably compares against that value rather than the real previous point. Swapping the assignment so last_pt takes lastpt restores the intended order.

For configuration 5 I follow the samplers the sibling top and bottom center jigs are getting. A keyword of "X" or "Y" sets m_BuildDir and returns OK. A point is moved into the pipe-local frame with Matrix3d.AlignCoordinateSystem. That frame has its origin at m_PipeCenterPoint, its X along m_SupportOri, its Y as ZAxis crossed with m_SupportOri, and its Z along ZAxis. The local Z is checked against m_Min_Z and m_Max_Z. If it passes, it becomes m_SupportEdim, and (0,0,Z) is transformed back to world coordinates as m_TopCenterPoint. There is one difference from LiJig_ConPointTopCenter. That class relies on a point monitor to have already written lastpt, but this jig has none, so I assign lastpt from PPRES.Value myself before the change test. I could copy the whole class or inherit from it. Keeping a separate override is simpler, because only this one step differs and the class hierarchy probably does not line up. I also add a read-only ConPtDir property returning m_BuildDir, so the calling command can read the chosen direction, as it can for the other jigs.

Edge cases: a move shorter than 0.001 returns NoChange. A height outside the allowed range also returns NoChange, so the last valid top center point and height stay in place rather than being clamped. Any other keyword still returns OK and leaves m_BuildDir as it is. If m_SupportOri were parallel to Z, the cross product would vanish and the frame would degenerate. I assume the support orientation is always horizontal, but that still needs a check in the caller. An exception is logged and the sampler returns Cancel.

The command that runs configuration 5 probably needs to read ConPtDir, TopCenterPoint and the support height after the jig, so that call site needs a look. Tests should cover several cases. A point above the pipe center within range should give m_SupportEdim equal to the local height and a top point directly above the center. Heights below Min_Z or above Max_Z should leave both values unchanged. X and Y keywords should set the direction read back through ConPtDir. In configuration 4, two identical samples in a row should produce NoChange.